Each data file reader declares its own copy of limits that should be shared. The XML reader has its own 64 MiB byte cap, separate from the one the JSON path uses. If these copies drift apart, files that one format accepts can be refused by another. Each limit should be defined once and used by every reader.

The XML file reader declares its own public MaxBytes, 64L * 1024 * 1024, with a comment saying it matches what the JSON path reads. It passes that value to BoundedFile.ReadAllBytes before loading the document. The two caps are equal today only because someone keeps them equal. Other readers duplicate things in the same way: the data-source reader has its own MaxTextChars for sheet cells and a private Sha256 helper. I am removing the XML copy and pointing the read at DataFiles.MaxBytes. This probably means that shared constant has to exist and be public, so that still needs checking, along with any caller of the XML reader's MaxBytes. MaxRecords stays tied to DataSources.MaxRows.

I am not keeping the local constant as an alias, because an alias would let the two values drift apart again. A test should check that an XML file just over the shared cap is refused the same way the JSON path refuses it, and that a file at the cap still loads.